Our hand-written render-tree code casts values to object before passing them as component parameters, across several components including ScopeLogEntry. The casts add noise and are probably flagged as redundant. Please tidy them up without changing how any component renders or what parameters it receives.

In ScopeLogEntry, BuildRenderTree passes true for the MudExpansionPanel's Expanded parameter and Model.Entries for LogEntries' Entries, each with an explicit (object) cast. As far as I know, RenderTreeBuilder.AddComponentParameter has a single signature taking object?. If so, the cast does nothing: the value converts implicitly, and the bool is boxed the same way either way. The casts are pure clutter, and the same pattern shows up in NavMenu, Disconnected, the EditForm Model parameters and the menu Data parameter. I want them gone consistently rather than in one file only.

The one real risk is overload resolution. If a typed overload exists, dropping the cast could select it and change behaviour, so I still need to confirm the signature before relying on this. Nulls are not a concern. Entries is only passed inside the null check, and TypeCheck calls keep working as they are. A render test should confirm that the panel still opens expanded and that LogEntries receives the same Entries instance.